The plot cursor readouts (the value label that follows the vertical line) and the drag-to-measure slope depend on reading the line series' data through `ActualPoints`. They should read the data the application actually puts into the series, so the label and slope show real sample values.

Today the cursor handler casts the first series to `LineSeries` and returns early if `ActualPoints` is empty. Otherwise it truncates the line's X to an integer, clamps it to the first or last index, and reads that point for the text annotation. The series is probably filled by adding to `Points` directly, with no `ItemsSource`. In the OxyPlot version in use, `ActualPoints` is probably either not reachable from outside the series or not the list we populate, so this readout path cannot rely on it. Binding an `ItemsSource` just so `ActualPoints` has data would mean restructuring how every chart is fed. Reading `Points` is the direct fix.

The empty check, the index clamp and the truncation-as-index assumption (point n at X = n) all carry over unchanged, only against `Points`. The same substitution is needed in the other cursor readout and in the slope calculation's `FirstOrDefault` lookups. A test should pin the clamping at both ends and the early return on an empty series.